Several test classes each carry their own copy of the helper that sends a button message and then advances a frame. Each also has its own loop that waits for the runner to reach the Play state, and these loops differ in bounds, timing and assertions. In the dungeon tests, the generic wait also sleeps a millisecond per frame. The tests should share one definition of "send a button message" and one of "wait until the runner is running", so every suite waits the same way and a fix only needs making once.

In DungeonTests, a private static Send calls Program.Send and then one Host.Frame. The Until helper runs up to 3000 frames and calls Thread.Sleep(1) after each one, per its comment "the server answers meanwhile". The two dungeon tests wait for the runner with Until on RunnerStateManager.CurrentState == RunnerStates.Play. Other suites do the same job in their own ways. One compares the state's string against "STATE_PLAY" with a 900-frame bound. Another loops 600 frames with no assertion. Another steps half-seconds 60 times and then asserts.

I'm moving Send and UntilRunning into the Launch base class as protected static methods. UntilRunning frames up to 900 times while the state isn't RunnerStates.Play, then asserts Same on Play. It compares the object rather than a string, so it doesn't depend on how the state prints. DungeonTests then drops its own Send and uses UntilRunning in both places. The suite that polled in half-second steps now moves frame by frame, up to 900 frames, instead of the longer span it used to cover. I need to check that 900 frames still gets it past the walk-in. The 600-frame loop gains a real assertion, so a runner that never starts now fails there instead of later and more obscurely.

I'm also taking the Thread.Sleep out of Until, because frames alone should drive the condition. I'll check whether any condition in the dungeon screens waits on a real-time server response that needs that sleep, because the old comment suggests one might. The existing dungeon tests, the coin-run HUD check and the KILL_ENEMY/SHIELD_COLLECTED dispatch, cover the change: they must still reach Play and pass.